The app no longer builds against the updated Bible and data-structure layer. The passage type has been renamed, the passage-name enum values have changed, and several other members have changed too. The service list's Bible item and the view models still use the old names. They need to compile again and behave as before.

BibleServiceItem stores its passage as a BiblePassage and rebuilds it from Bible and Index with an empty third argument. When it expands verse names, it switches on PassageName.WholePassage and PassageName.Passage to emit the "[bible-wholepassage]" and "[bible-passage]" markers. The underlying types have moved on, so the passage class is now LegacyBiblePassage and the enum cases are Whole and Current. I'll keep the same constructor arguments and the same marker strings, so service items render exactly as before. Only the referenced names change. I won't redesign the item around a new passage API here, because that would change behaviour and serialization.

The same rename has to be applied wherever passages are built. That covers the passage-name converters, the renaming flow in the service list view model, and the basher and search view models. There are also related renames: BasherModes.Bible, AlertContentType.Normal, SongAuthorType.General, and DatabaseItemEventArgs now living under Database. A test should check that whole and current passage sections still produce the same two markers.